The in-app purchasing page does not build. Its class is spread over several partial parts, and these parts repeat the same class attributes, the same parameterless constructor and the same private translation helper, so the compiler rejects the type. The hand-written layout code also refers to a margin property that a page does not have. I want the page to compile again, with each declaration made once. The purchase screens should then appear as tabs under one tabbed purchase host, with a matching sponsor host, instead of each opening as its own detail page.

Today InAppPurchasingPage is a partial class split across several files. Three of them each carry XamlCompilation and MvxMasterDetailPagePresentation, and one of those also carries XamlFilePath. Two define a public constructor that calls InitializeComponent. This part and one other each define a private static Translate that calls TranslateExtension.ProvideValue with a null service provider. Single-use attributes, duplicate constructors and duplicate methods are all compile errors across partials. Separately, the layout code calls SetValue(MarginProperty, …) on the unlock and tip ItemsStack instances. Inside a page class that name does not resolve, because Margin is defined on View and not on Page.

The fix is to keep one copy of each member and qualify the property. I drop the attributes and Translate from this part, which leaves the layout building only. Translate still has to exist once, because the row templates call it. I still need to confirm which remaining part holds it and the constructor. The margin calls become View.MarginProperty, with the same thicknesses as before. I leave the wm and wn loader classes and the ContentGrid and SponsorCheckbox fields to their own part, so they are not declared twice. I drop the master-detail presentation from this page instead of keeping one copy. The purchase screens are to become tabs of a new tabbed host, as the subscription page already is, so this page probably needs a tab presentation attribute in its one remaining part.

A test should check that the project builds. Navigating to the purchase host should then show the tabs with translated labels, and the unlock and tip stacks should keep their margins and visibility bindings.